The code-built test host for the game's main scene does not cover the Helpers panel well enough. The panel is created with only its close, next and previous buttons, so there is nothing in it for the food, water, clean and box helpers, and any behaviour that looks up those entries has nothing to find. The builder helpers also clash with method names, so the loader has to spell out `Host.Build` everywhere. Groups with no id should default to the game's "undefined" id. The start-flow tests should be able to build and drive the full scene.

Right now the UI part of the host is put together in a static method called `Ui`. It calls a helper class named `Build` for everything: `Build.Child`, `Build.Object`, `Build.Button` and `Build.Fill`. The loader scene has its own static method also named `Build()`, and inside it every call has to be written as `Host.Build.Child`, `Host.Build.Button` and so on, because the bare name points at the method. The facility part has the same kind of clash: its builder method is called `Facility`, and the same file also uses the `Facility` type. This is easy to misread and easy to break. I want the helper class to have a name that cannot collide, and I'm picking `Make`. I'm also giving every scene-part method a `Build` prefix: `BuildUi`, `BuildCore`, `BuildFacility`. After that, a method name can never hide a type name.

I looked at two other options. One is to keep `Build` and only rename the loader method. That fixes one clash but leaves the `Facility` method shadowing the `Facility` type, and the next scene part written could hit the same trap. The other is a using-alias in each file. That hides the problem instead of removing it. A single rename across all the host files is mechanical, and it is easy to check. The compiler will flag every call I miss.

The functional gap is in the Helpers panel. `Panel<Helpers>` gives it an animator, an id, a ui state and three navigation buttons, but no child entries. I'll add one `HelperEntry` child for each helper type in food, water, clean and box. Each is named `"helper_" + type`, and each has its private `__type` set through `Set`, the same way the event buttons get their type. I'm building the array of types the same way the event button loop does. I add the entries before the panel goes into the switch ring, so they already exist by the time anything fills the panel. Whether `Helpers` needs any other serialized fields wired to these entries is something I still need to check in its source.

`Group<T>` currently defaults its id to `GlobalID.none`, and `IngameGroup` passes `GlobalID.none` explicitly. The other scene parts I'm changing now use the game's undefined id, so I'll change both of these to `GlobalID.undef`. That keeps groups with no id consistent with how the game itself marks "no id". Before I switch, I should confirm the enum actually has an `undef` member.

Other things have to move along with this. The loader's `Build()` keeps its name but now calls `Make`. The core builder also gains more globals: Date, Balancing, RewardData, the material, font, fx and store-studio managers. The facility builder gives the LootSpawner its per-season maximums. Wherever the scene is assembled, the top-level calls must be updated to `BuildUi`, `BuildCore` and `BuildFacility`. There are probably other host files I haven't opened that still refer to `Build.`, and I need to search for them.

For tests, the new start tests already rely on this scene being complete. They cover several things. The loader chooses a quality and loads the main scene. Booting shows only the StartMenu group, with the localized crosspromo label. Starting the game shows the IngameUI and then a news popup. A saved game survives a restart, and corrupt save data falls back to a fresh game. Pressing home saves and returns to the start menu. For the helper entries, I'd also like a test that opens the Helpers panel and checks that all four typed entries are found.